The Draw tests' helper that builds Auto Block's blocks without cables gives only the video signal type a cable-number prefix ("V"). Audio is left with none. Audio cables should carry their own prefix, "A", so the Draw scenarios look like a real library where both signal types have prefixes.

Today BuildBlocksWithoutCables calls AddSystemsAndCables, which probably removes the project's cables. It then loads the global SignalTypesCollection, sets CableNoPrefix to "V" for the video type only, and saves. The audio type keeps whatever prefix it had, probably none. The cable-number dialog's OK handling now accepts any number that matches the selected format and is not used by another cable of the project. It no longer requires a number from the offered list. A signal type with an empty prefix gives numbers like "-001", and the ImportAssign test now covers that case on purpose. For the Draw tests I want both signal types to have prefixes, so numbering by signal type there is easy to tell apart.

The fix is one more line in the same pattern: find the audio type and set its CableNoPrefix to "A" before Save. I also update the comment to name both prefixes. I still need to check each Draw test that uses this helper. Any assertion that expected audio cable numbers without a prefix has to change. The tests should pin that audio cables come out with "A" numbers and video cables with "V" numbers.